When an article is duplicated, its feature values are copied, but the formatted (rich text) value of each feature is lost. The copy ends up with an empty formatted text even though the original has one. The duplicate should carry the same formatted feature values as the original.

The duplicate form builds cmdCopyFENBETOData with parameters for FENBETOIdent, Wert and WertMe. For every row in the FENBETO table of dsOriginalTabellen it fills those parameters and runs the insert. The WertRTB column is never passed, so the formatted text never reaches the copy. I am adding a @WertRTB parameter and setting it from the original row. I type it as Text, not as a short VarChar like @WertMe or the Variant used for @Wert, because RTF content is long and is plain text. A value that is NULL in the original should pass through unchanged, just as an empty Wert does. The command text probably also needs WertRTB added to its column and value lists, so I will check that, along with whether the dataset query that fills FENBETO selects WertRTB at all.

The test should cover an article feature row with a NULL Wert and a real RTF WertRTB, next to a customer row under the same FENBETODataIdent. It should check that the customer row stays untouched and that the new article gets its own row holding the same RTF text. The test's GROUP_CONCAT needs an ORDER BY so the expected string is deterministic.